Several time and version displays in the main window are wrong. When the server offers firmware newer than both the device and this tool, the user is told to update the device rather than told to get a newer tool first. In the hours/minutes/seconds time labels, the hour part rounds up after half an hour, so 1 h 36 min reads as 2:36:00. Durations with seconds such as 100 s are converted to 3 minutes instead of 2. History period text sometimes drops or shows the seconds wrongly. All of these should report correct values.

The firmware check in CheckDeviceWorker already separates the cases when a server version exists. If FW_Server is greater than FW_Local, it then tests whether FW_Server is also greater than FW_Tool. Both branches report 22, so that inner test does nothing. The case where this tool is too old to deliver the server firmware looks the same as an ordinary update. I will have the inner branch report 21 and add 21 to the comment that lists the progress codes. The ProgressChanged handler probably needs a look to confirm it handles 21 and tells the user to get a newer tool. If it does not, that handler has to change too, or the new code will do nothing.

In the history description, the seconds suffix is guarded by new_section.duration.Seconds, but the text it builds uses _newSpan.Seconds, and the minutes come from _newSpan.TotalMinutes. When the two spans differ, the suffix can be dropped when _newSpan has seconds, or printed as "0 sec(s)". Guarding on _newSpan keeps the check and the text tied to the same value. That is simpler than trying to work out which span is right for the whole line.

For the "Hours / Minutes / Seconds" point label, the code joins Math.Round(TotalHours) with the "mm\:ss" format of the same span. Rounding a fractional hour count past .5 moves the hour up while minutes and seconds still show the true remainder, so 1.6 hours reads as 2:36:00. Math.Floor gives the whole hours that go with mm:ss. Rounding also shows 2:00:00 as 2:00:00, so this is not a formatting problem. Only the hour part is wrong.

TimeSpanConvertToMinutes is meant to count a partial minute as a whole extra minute. The non-zero-seconds branch calls CInt(ts.TotalMinutes + 1), and CInt rounds to the nearest value, not down. 61 s gives about 2.02 and becomes 2, which looks right, but 100 s gives about 2.67 and becomes 3. Flooring TotalMinutes before adding one gives the ceiling it was meant to give. I will update the summary so 100 s appears as an example and drop the remark about CInt rounding. The zero-seconds branch stays the same. It still uses CInt(TotalMinutes), so a span with only leftover milliseconds is still decided by rounding. I will note that, but I am not changing it here.

Tests should pin these down. For the minute conversion: 60 s gives 1, 61 s gives 2, 100 s gives 2, 119 s gives 2, and 120 s gives 2. For the label: 1 h 36 min shows as "1:36:00" and 2 h shows as "2:00:00". For the firmware check, with server greater than tool and tool greater than local, it should report 21. With tool at or above server, and server greater than local, it should still report 22.